The player class and its members still carry opaque names like T102 and M213, so any code that reaches the player, such as PlayerHitReceiver's hit handling, is hard to read. Give the player class and its hit method descriptive names across the project, without changing behaviour.

PlayerHitReceiver finds the player object by tag in OnStart and caches its T102 component. When a bullet trigger fires, it deactivates the BulletSettings object and calls M213 on the player. The names say nothing. The player class itself is being renamed to PlayerController, and M213 becomes TakeHit, so this file has to follow or it will not compile. I'm keeping it a pure rename: the same FindWithTag lookup, which still throws if nothing carries the tag, and the same deactivate-then-hit order. I leave T146.P308 alone for now, since that constant is not part of this pass.

Other callers need the same update. MeleeAttack, GunBox and PowerUp switch to PlayerController, TakeHit and the new state and weapon enum names. The remaining files still need a search for T102 and M213. A check should confirm that a bullet hit still disables the bullet and still costs the player a hit.